The store client's state layer drops several fields the catalogue API serves. License records carry no short summary text. Audio and video previews lose their caption and background image. Image previews lose their caption. License prices have no pre-formatted monthly price. Screens that show licence cards and preview carousels have nothing to render for these, so the fields are needed in the cached data. All of them must stay optional, because the server may leave any of them out. Existing code that builds these records must keep compiling and behave the same.

Right now the data classes in the State namespace take a fixed set of constructor arguments. ProductPurchaseLicenseData takes id, price and name. ProductSubscriptionLicenseData also takes billingCycle. The three preview classes take assetFileUrl and title, plus a waveform string for audio and a thumbnail URL for video. LicensePricesData takes basePrice, discountPrice and activePrice. None of them can hold a licence summary, a preview caption, a preview background image or a monthly formatted price. So anything the server sends for those fields has nowhere to land in the entity store, and the UI cannot show it.

The fields exist on the server side, but these records were never given slots for them. Every one of the new values is a nullable string. None needs a nested data type, so this is plain property work on each class. I will add a read-only property and a matching constructor parameter, and assign it in the constructor body the same way the existing fields are assigned. The __typename null check stays as it is.

I will put each new parameter at the end of its constructor with a null default. I could insert them next to related fields, for example a caption beside title. But the constructors are called positionally from many deserializer and factory methods, and inserting a parameter in the middle would shift every later argument. For LicensePricesData that risk is real: a trailing argument passed by position would land on activePrice. Appending optional parameters keeps every existing call compiling with the same meaning, and the new fields simply come out null where nobody supplies them. Overloaded constructors would also work, but they double the surface of generated-style classes for no gain.

Callers still need a look. The deserializer builds LicensePricesData with a trailing default(string) in the position right after discountPrice. That position is activePrice, so the argument has to be named monthlyFormattedPrice to go to the new parameter. I will go through the other construction sites for these five classes. Some probably should start reading the new JSON properties when the operation's selection set asks for them, and the rest can keep relying on the defaults. The result factories and the entity-to-model mapping probably need the new values passed through wherever the public result interfaces expose them. Those interfaces and the GraphQL documents still need checking to see whether they already declare the fields.

As for edge cases, any of the new fields may be absent or explicitly null in a response, and both must produce null properties rather than errors. A subscription licence may still come without a billing cycle, and adding Summary must not change that. Image previews get a caption but no background image, so I will keep the three preview classes distinct and not give them a uniform shape. Discount and active price handling stays as it is.

For tests, the new store tests already drive product detail and search through a fake transport, and they do not send any of these fields. So they should pin down that omitting them still maps cleanly, and that the existing values such as billing cycle, trial days on the base price and partner email come through unchanged. I would also want a case where a licence summary, a preview caption and a monthly formatted price are present in the JSON, to assert they reach the result. That case only makes sense once the deserializers read those properties.